The console cursor info wrapper hands native code an address by pinning its shared helper structure with a GC handle kept for the wrapper's lifetime. That ties native calls to a pinned managed object, probably a boxed copy, and the pin is never released. Native calls should instead get a stable, properly sized native buffer holding the helper's current values.

Today getAddr checks whether _addr_of_struct_fld is still zero. On first use it allocates a pinned GCHandle on _helper_struct and takes AddrOfPinnedObject. The address is then refreshed from the helper's current values on every call, and the handle is never freed. If CONSOLE_CURSOR_INFOHelper is a value type, which seems likely, GCHandle.Alloc pins a boxed copy and not the field itself. Pinning also only works for blittable layouts. Either way the managed object stays pinned for as long as the wrapper lives. I plan to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper type, and keep caching that address in _addr_of_struct_fld. This keeps the existing refresh step, which writes the helper's values to the cached address. Trying to pin the field more carefully would not remove the boxing or the lifetime problem.

The block stays allocated for the wrapper's lifetime, as the pin did, so the ownership model does not change. The doc comment on the shared buffer must say that getAddr writes into cached native memory, since there is no pinned object anymore. I still need to check whether _gc_handle_fld is used elsewhere, for example in a free or finalize path, and whether any code reads native results back into the helper. A test should check that repeated getAddr calls return the same non-zero address, and that changing the fields and calling getUrtStruct then getAddr leaves the new values at that address.